When the common test-complete tasks report a non-Ok state, this assigned unit decides whether to close every open file in the working and template folders. It currently keys that cleanup on the wrong state value, so files are closed or left open in the wrong cases. It should match the other assigned units.

After the common tasks run, a non-Ok state is checked against one particular EnuReadyState value. Only that value leads to CloseAllFilesInJalralorFolders. If the cleanup itself is not Ok, its state is returned in place of the original one. Any other non-Ok state returns at once, and the files stay open. Today the trigger value is Ko. The state that should lead to cleanup is probably None instead. The same comparison sits in many sibling assigned units (AU4x8202, AU4x6410, AU4x8704, AU4x6107 and others), and they all need the same fix so the behaviour is consistent. Swapping the compared enum member is enough. The surrounding flow should stay as it is.

After this, a Ko state falls into the path that returns without cleanup. The comment above the check calls the trigger a "CRITICAL" state, and its wording still needs a look against None. A test should pin down three cases. With None, the cleanup is called. When that cleanup fails, its state is what comes back. With Ko, the original state returns and no cleanup is attempted.